The chart drawing format helpers still take a `ModelContext` in `ApplyFormat` and `ExtractFormat`. The drawing converters across the namespace are moving to `WorkbookContext3` as their context type. These helpers should accept that same context, so callers can pass their context straight through and the code keeps compiling and stays consistent.

Right now this base class has two protected methods. `ApplyFormat` takes options and a `ModelContext`. With null options it releases the format; otherwise it creates the format if needed and fills it from the options. `ExtractFormat` returns null when no format was ever created and takes an optional `reuse` flag. Derived types call these from their own apply and export paths, such as `ApplyStyle` and `ExportStyle`. Those derived methods and the other converters are switching their context parameter to `WorkbookContext3`. Once they do, a `WorkbookContext3` passed down here no longer matches, probably unless a conversion exists, so the signatures here have to follow.

Adding overloads that keep `ModelContext` would leave two context types side by side, which is the inconsistency I am trying to remove. A straight rename of the parameter type is cleaner. Both method bodies keep their current logic: the null-options release and the null return when no format exists. I still need to check that any use of the context inside the bodies compiles against `WorkbookContext3`. A sibling base class with the same pair of methods needs the same update. Since behavior should not change, existing round-trip tests for chart formats should pass unchanged. I would also add one check that extracting from a format that was never created still returns null.